"Remove local copy" in the Explorer context menu does not do what it says. After choosing it, a document that was read from the cloud keeps its local data. It is not made cloud-only, so "Make available offline" never comes back for it. Choosing the action should mark the local copy so the local cleanup deletes it. The document should then stay in the cloud and still be readable from the drive. A document with an unsent local change should only lose its copy if the user confirms, and answering "no" must keep that change intact.

The remove-local-copy path in the resource code loops over the selected entries. If an entry has no UPLOAD change type, or if the question window returns true, it calls `UpdateStatusById(entry.Id, RegistryStatus.UNKNOWN, RegistryStatus.ONLY_LOCAL)`. Its comment claims this removes the ONLY_LOCAL status so the cloud download can start again. In the registry enum, however, ONLY_LOCAL is an alias of REMOTE, alongside OUTDATED, UPDATE_CHECKSUM and PendingUpdate. So the action records the same value as a remote-side change. The local data file stays put and the entry is probably never seen as cloud-only. That fits the symptom: nothing disappears and the offline-available action never returns.

The value that means "the local copy is being removed" is already there. SYNCED_CLEAR (0x800) carries that doc comment for RemoveLocalCopyByPrefix, and ShouldDelete is an alias of it, which is probably what the local cleanup acts on. I could change the call site to pass SYNCED_CLEAR. I would rather move ONLY_LOCAL so it aliases SYNCED_CLEAR, drop it from the REMOTE group, and extend the SYNCED_CLEAR comment to name "Remove local copy". That keeps the call site's intent readable and makes anything else using ONLY_LOCAL agree with it. I still need to search for every other use of ONLY_LOCAL, because any code that relied on it matching REMOTE would change meaning. I'll also fix the misleading comment at the call site: the action marks the copy for removal, and the cleanup removes it and makes the file cloud-only.

Edge cases sit around the question. If `Notifications.ShowQuestionWindow` is null, `?? false` means a changed document is never cleared. A test therefore has to install a handler and restore it afterwards. For a changed document that gets "no", the entry must not be marked at all, so its pending upload survives. The unchanged document in the same selection must still be marked. The question is asked per changed entry, so with one changed document it should be asked exactly once.

The test should go through the shell extension's entry point, `ShellCommunicationService.PerformContextMenuAction` with REMOVE_LOCAL_COPY. It should select two documents in one collection: one only read from the cloud, and one read and then written, so it holds an unsent change. The handler counts calls and answers false. The test waits until one question has been asked, then runs `LocalCleanupService.DoWork`. After that it checks four things. The read document's data file is gone. The changed document's data file still holds its new content. The shell eventually offers MAKE_FILE_OFFLINE_AVAILABLE for the read document again. Reading that document through the drive still returns the cloud content.

Two steps in that test need waiting: the question and the shell's refreshed actions. The shell service holds on to entries it looked up for a short while, so a single check could see stale data. Another test class already has a private `Until` helper with a 15-second deadline. I'll move it into `TestKernel` as a public static and pull it in with a static using in both test files, rather than copy it.